The fallback chapter and stage, used when nothing is saved yet and as the player's starting values, are written as literal 1s in several places. I want them taken from one shared game setting. Then the starting chapter and stage can change in one spot without the copies drifting apart.

Today LocalDisk's selected-chapter getter falls back to chapter 1 when PlayerPrefs returns -1. It then persists that with SetSelectedChapter. The selected-stage getter checks `_chapter == 1 && _stage == -1`, defaults the stage to 1, and saves it through SetSelectedStage. LocalPlayer also starts selectedChapter and selectedStage at 1. These 1s mean "first chapter" and "first stage". Nothing ties them together, so changing the starting point would mean finding every copy. I'll point them all at GameSetting.FISRT_CHAPTER and GameSetting.FIRST_STAGE. The chapter constant's misspelled name is unclear, but I keep it consistent wherever it's used.

The comparison in the stage getter matters as much as the assignments. It has to use the same first-chapter constant, or the default stage would stop applying if the first chapter ever changed. Behaviour stays the same only if both constants equal 1, so I need to confirm that. Other literal 1s that mean the first chapter or stage, elsewhere in the project, probably need a look too. A test should check that with empty prefs both getters return those constants and persist them.